The GridInventory partial class does not build. Some of its network command and client RPC methods are declared in more than one partial file. Some using directives point at namespaces the project cannot resolve or does not need. Each network method should be declared exactly once, with the imports trimmed to what resolves, so the class compiles and tablet mixing and rotation messages keep working.

In this file, MixTablet still routes non-server callers to CmdMixTablet. The rotation path still calls RpcSendMessageTabletRotated. Both methods are also declared here as a [Command] and a [ClientRpc]. The call sites must stay, so the fix is not to drop the behaviour. It is to keep one declaration of each. My understanding is that these methods probably also exist in another part of the partial GridInventory, so the second copy is a duplicate member and the class won't compile. The same pattern shows up elsewhere in the class: the storage commands and RpcReleasePermission have copies across partial files, and UnitAvatar has duplicated shop and trade commands. The imports for EnumCollection and Unity.VisualScripting either don't resolve or aren't used, so I'm removing them too.

I'm deleting the copies rather than renaming them. A rename would leave two network entry points for one action and split the call sites between them. Before deleting each copy, I still need to confirm that a matching declaration with the same signature remains. For the RPC, the surviving copy should pick TABLET_ROTATED or TABLET_ROTATETRY from NetworkisRotatable and pass the localized item name. Some commands are now called from other files, so they have to become public. A build of the whole assembly is the real check. Beyond that, a test should pin that a client-side mix still reaches ServerMixTablet and that a rotation still raises OnServerMessageReceived.